The state-subaction lookups (the entry, do and exit action properties) still compare against lowercase `StateSubactionKind` members such as `entry`, `exit` and `@do`. The enum members are being renamed to PascalCase (`Entry`, `Do`, `Exit`), in line with the other enums in the facade such as `TransitionFeatureKind` and `VisibilityKind`. Until the lookups use the new names, the facade does not build, and entry, do and exit actions cannot be resolved for state usages.

Each accessor filters `OwnedMembership` down to `IMyStateSubactionMembership` and keeps those whose `Kind` matches the wanted subaction. It projects `Action`, keeps only `IMyActionUsage`, and returns the first match or null. The only thing that needs to change is the enum member named in the `Where` clause: `entry` becomes `Entry`, `@do` becomes `Do`, and `exit` becomes `Exit`. Since `Do` is not a C# keyword, the `@` escape goes away. The existing comment in the do accessor still says "@do" escapes the keyword, so that comment is now stale and I should probably reword or drop it. I am deliberately not changing the lookup semantics. It stays owned-only, first-wins, and null when nothing matches, because this is a rename, not a behaviour fix.

The state definition class has the same three accessors and needs the identical edit. Its do comment also mentions "@do" and should be updated. Transition code needs the matching `TransitionFeatureKind.Guard` rename, and `VisibilityKind.Private` is used elsewhere. I still need to search the project for any remaining lowercase references, including string-based parsing or serialization of these kinds, in case it relies on the member names. A test should build a state usage with entry, do and exit memberships and check that each accessor returns its own action. It should also check that the first of several duplicates wins, and that null is returned when no membership of that kind exists.